The test classes that hold the shared load and play helpers are named after delivery parts ("Part D", "Part F"), not after what they cover. That tells a reader nothing about which family or games the helpers serve, and it makes the cross-class calls in the family tests hard to follow. Those two classes are getting descriptive names: one for the Hydra family, one for the Velranex games K to W. Every test that borrows their helpers must keep compiling and behave exactly as before, with no change to which games load or what the tests assert.

Many tests in this class do not load a game themselves. They call a static generic `LoadGame<TController, TGame>(out slot, ...)` on `PartDFamilyTests` and pass it the bundle names, such as "HydraBase", "HydraBlade" and "SeaOfTranquility". After a spin that should start free games, they call `PartFVelranexTests.TouchToStartTheFreeGames(slot, game)`. Montezuma's end-of-free-spins test hands its whole flow to `PartDFamilyTests.PlayUntilTheFreeSpinsEnd(slot, game, 3)`. The private helper `TouchToStartTheFreeSpinsOnTheFreeReels` also goes through the Velranex touch helper before it checks `m_iNumberOfFreeSpins` and the free reel set. So this file depends on those two classes by name throughout.

The need is naming, not behaviour. `PartDFamilyTests` is being renamed to `HydraFamilyTests` and `PartFVelranexTests` to `VelranexGamesKToWTests`. Once that happens, every qualified call here stops compiling. The fix in this file is to point each call at the new class name and leave the arguments, the bundle lists, the event listeners and the asserts exactly as they are.

I could keep the old class names alive as thin forwarding classes, so callers need not change. I'd rather not. That leaves two names for one thing, and it hides the confusing labels this rename is meant to get rid of. I could also copy the helpers into this class. That would duplicate loading and touch logic that other test classes also use. This file is not the only caller: the OMG Kittens tests, the board-game tests, the Part G family tests and the Twin Fire tests all call the same helpers. Those include `HydraFamilyTests.ReelSet`, used in the Twin Fire tests, and `VelranexGamesKToWTests.LoadGame`, which is used for Monopoly Boardwalk and Epic Monopoly. Updating every call site to the new names keeps one source for each helper.

There are a few things to watch for. The touch helper appears in several places: the shared private helper, Sea of Tranquility, Lantern Festival, Ruby Star, Mermaid's Dream and Wishing You Fortunes. A missed one fails the build loudly, so that is easy to catch. Things that are not the renamed classes must stay untouched. That covers `HydraReelSlotGame`, `HydraBladeSlotGame`, `HydraBladeSlotGameEnums` and the fully qualified `RENNOTIA.Foundation.Slot.Hydra.BladeHD` types. A careless search for "Hydra" could touch them. This class keeps its own name, `PartBFamilyTests`; renaming it is not part of this work. The Cheshire Cat test still calls `Program.Boot()` before loading, and I leave that as it is.

Beyond this file, the two helper classes have to be renamed, and every other caller has to move with them. I also need a search across the test project for any leftover `PartDFamilyTests` or `PartFVelranexTests` references. That includes doc comments or strings that name them, which the compiler would not flag. I probably also need to check whether any test filter or run configuration picks tests by those class names. A run of the old names through such a filter would silently select nothing.

The tests need no new assertions, because behaviour should not move. What proves the change is that the project builds with no references to the old class names. Every test in this class should pass as before: Sea of Tranquility free spins end with one ready event, Lantern Festival's bonus line shows the free-spins win, and Montezuma's free spins run to completion. If any game now loads different bundles or fails to start its free games on the touch, the rename has picked up the wrong helper and I need to look again.